The code that sizes and centres the battle-entrance web view is cluttered with float casts that do nothing. The arithmetic is already done in float. I want it cleaned up so it is easier to read, and the panel margins must come out exactly as before.

The callback computes `rate` as `Screen.width` scaled by 1408/1920, and `height` from the 1408:880 aspect. It then sets `webViewPanel` top, bottom, left and right from half the leftover space. Every explicit `(float)` on `Screen.width` or `Screen.height` is redundant. `Screen.width*1408f` already promotes to float. `Screen.height - height` and `Screen.width - rate` subtract a float, so the int side widens anyway. Dropping the casts changes no value.

The one thing I leave alone is the order of `(int)(...)/2`. The truncation happens before the integer division by 2, but moving it would not shift odd-pixel margins. So I keep that form and the `joint` offset exactly as they are. Similar redundant casts probably appear in other files and need the same look. A test could pin the four margins for a 1920x1080 screen and an odd-sized one, showing they are unchanged.